Opening or refreshing a custom menu's fader view can start a second load while an earlier one is still running. The two builds then interleave and can leave the column list with wrong, mixed or duplicated entries. Loads should run one after another, never overlapping.

LoadAsync first records menuManager.CustomMenuVersion into loadedVersion, then builds the menu, probably filling ColumnItems along the way. Because it is async, a second call can arrive while the first is suspended at an await. Both calls then write to the same fields (menu, loadedVersion, menuSignature) and to the same collection, so their output interleaves. The version capture is there so a change made during a load causes another reload. It does nothing, though, to stop two loads from running at once.

I'll keep the body as it is and move it into LoadLockedAsync. LoadAsync becomes a wrapper that takes a SemaphoreSlim(1, 1), using WaitAsync rather than a blocking lock so the await path stays free. The release goes in a finally block so an exception can't leave the lock held. Queued calls still run in full, so a newer request ends up applied last. A test should start two loads back to back, block the first one partway, and then check that the second only begins after the first has finished and that ColumnItems ends up holding exactly one build.